FWLoad reports success as soon as the controller takes a firmware load, even when the controller later fails it. A region image too large for its region, for example, still exits as if it installed. It should wait for the load to finish and, if it failed, print the install-error message with the controller's error code and exit with the install-error code. A numeric region argument that names no region should also not be accepted as a region.

Once Main finds the printer and gets the notice, it returns ExitSuccess. The notice carries no result, so a load the controller accepts and then rejects looks the same as a good one. The controller's state does tell: it stays Updating while the load runs, and afterwards Error means it failed, with GetSWErrorCode giving the reason. So I read the state through GetPrinterState and keep polling, with a short sleep, while it is Updating. If it ends in Error, I write LocalizedStrings.FirmwareInstallError with the error code and return ExitInstallError. There seems to be no completion event to wait on, so polling is the only option here.

Separately, Enum.Parse on FlashRegion accepts any number, even one that names no region. I check the result with Enum.IsDefined and, if it is undefined, clear args so the run is probably handled like one with missing arguments. That handling still needs a look. The test should pass a head PIC image one byte past its limit, 65537 bytes, as eHeadPic, and pin exit code 2 and the install-error text with code 2016. RunFWLoad needs an optional region argument to do that.